The DNS helper code in the VpnCommonFramework.Network.Dns namespace is hard to read. The code that runs netsh to set or reset DNS servers, and the code that reads the interface's Tcpip registry key, spell out every type with its full global::-qualified name. These are the process, start-info, window-style and registry types. It looks noisy and is inconsistent with the rest of the file, which already relies on using directives. I'd like this tidied to match the file's usual style, with no change in behaviour: same netsh arguments, same registry path, same results.

Right now the method that applies DNS addresses builds netsh calls with global::System.Diagnostics.Process, ProcessStartInfo and ProcessWindowStyle written out in full. One call resets the interface to dhcp when dnsAddresses is null or empty. The other runs once per address, where the first address replaces the list and the rest are added. GetDnsConfigurationType does the same with global::Microsoft.Win32.RegistryKey and Registry.LocalMachine. The file already has using directives for System, System.Linq, System.Management and System.Net, so these long names are the odd ones out. They add no value unless something else in the namespace shadows Process or Registry.

The fix is to add using System.Diagnostics and using Microsoft.Win32 at the top of the file and drop the qualifiers at each use. I could add aliases like using Process = System.Diagnostics.Process instead, but plain namespace imports match how the file already works. The one thing to check is for name clashes, because the global:: prefix may have been there for a reason. If some type called Process, Registry or RegistryKey exists under VpnCommonFramework or in another imported namespace, the short name would resolve to it or become ambiguous. That still needs a look across the project, and the compiler will report any ambiguity. Importing System.Diagnostics also brings in names like Debug and Trace. That is harmless unless the file defines a conflicting name, which I should confirm.

Nothing else has to change. The argument strings, CreateNoWindow, WorkingDirectory, the OpenSubKey path and the NameServer check all stay exactly as they are. Since this is only a name-resolution change, a test doesn't really pin anything new. A clean build plus a quick run of the existing DNS set, reset and configuration-type paths should be enough to confirm the behaviour is identical.